The TIFF helpers, the page count and the split into one file per page, pass file names to System.Drawing exactly as they receive them, relative or with mixed separators. The files then get read from or written to places that depend on how the graphics layer resolves the name. Page files should appear beside the source, for example scan_0.tif to scan_2.tif for a three-page scan.tif, and reads should open the intended file whatever path form the caller uses.

Today GetTiffPages hands TiffFile straight to Bitmap.FromFile. The split loop does the same with Image.FromFile(tif). It then builds each output name with String.Format, joining folder, the title, an underscore and the page index behind a literal "\", and passes that string unchanged to bmp.Save. Whether that name lands beside the source therefore depends on how System.Drawing's native side resolves the string, meaning its view of the current directory and of "\" as a separator, rather than on .NET's own path handling. The new test bases note that System.Drawing can write a path holding "\" as a file of that name beside the folder, so this is more than theory.

I'll wrap each of the three calls in Path.GetFullPath, so System.Drawing only ever sees an absolute path resolved the .NET way. I'm leaving the naming scheme, the zero-based page numbers and the Dispose calls that release the lock alone. Rewriting the name with Path.Combine would be a broader change. Tests should feed a relative path to the page count, split a multi-page TIFF, and check that exactly title_0 to title_(n-1) exist in the source folder with nothing stray beside it, and that the source can be deleted afterwards.